When POUs reach the compiler one at a time through the token-driven entry point instead of as one whole source text, the debug XML quotes the wrong source. Each POU's SOURCE block is cut out of whatever source lines happen to be stored by its line numbers. A POU that redefines an earlier one, including a library POU, should replace it everywhere, but calls compiled against the old definition still target it. Calls should use the current definition, each SOURCE block should show that POU's own text, and the per-POU VMASM listing should build quickly on large programs.

Today the debug writer quotes source by joining `a.SourceLines` from `p.DeclLine` for `LastLine - DeclLine + 1` lines. It guards only that `DeclLine >= 0` and `LastLine < a.SourceLines.Length`. That works only when `SourceLines` holds the text the POU was parsed from. With `AutoTokenDriver` fed token by token, the line numbers can point into unrelated text, or into text from an earlier call. I want each `STPouDef` to carry its own source text, captured while it is parsed, and I want the writer to emit SOURCE only when that text exists. Where it is filled in needs a look: probably in the body parsing, using the new `WholeText` flag, or the token list's `ToTextStr` when whole text isn't available.

The second problem is in `Call`. Redefinition removes the old identifier from `GlobalRoot.Lista` and adds the new one. After the `FromLibrary` check is dropped, this also applies to library POUs. A statement whose `STPouDef` reference was resolved earlier would still emit `CALLLIB` or the stale address. So I re-resolve by `PNazwa` through `GlobalRoot.Find` just before emitting. If the lookup returns nothing, or something that is not a POU, I keep the original target. `Find` now matches on the dotted suffix of `PNazwa`, so passing the full name should still hit the right entry, but that needs checking.

For VMASM, each POU currently scans all of `GlobalCodeInstr`. I group the instructions once into a lookup keyed by `Pou`, skipping nulls, so each POU takes its own slice. The output order stays the same, since the lookup keeps instruction order within each group.

Tests should check these points. A user POU that overrides a library one must compile to a normal call, not `CALLLIB`. SOURCE must show the POU's own text in both entry modes. VMASM output must be unchanged.